The export options form crashes or misbehaves when its numeric text boxes hold empty, non-numeric or null values. Validating the image size throws instead of showing the "invalid value" error, and the row-limit check can fail outright on a null edit value. Separately, the chart and image size controls are only enabled for one particular output choice. They should be enabled for every output choice except the second one. The form should validate gracefully and enable controls consistently, so users get an error hint rather than an exception.

The image size validation calls int.Parse on validatingTextEdit.EditValue.ToString() twice. If EditValue is null, ToString throws a NullReferenceException. If the text is empty or not a number, int.Parse throws a FormatException. Either way the user never sees the "1-1024" message. The row-limit handler has the same null hazard. It already uses TryParse, but it calls EditValue.ToString() in both the TryParse and the IsNullOrEmpty fallback.

I'll convert the value with Convert.ToString(value, CultureInfo.InvariantCulture), which returns an empty string for null. Then I'll parse once with int.TryParse using NumberStyles.Integer and the invariant culture. A failed parse counts as invalid, just like a value outside 1 to maxImageRange, so it sets e.Cancel and the error provider. This also removes the duplicate parse. I'm not wrapping the parse in try/catch, because TryParse fits the existing style of the row-limit code. In that handler I'll swap ToString for Convert.ToString in both places. A null value then becomes an empty string that fails TryParse and skips the else-if, so it no longer throws, and the existing else-if stays as it is.

In _radiogrpOutputItems_SelectedIndexChanged, the check changes from SelectedIndex == 2 to != 1. Index 0 (and any other index) then enables _radiogrpExcelChart and the size boxes as well. I should confirm with the designer code which index each radio item maps to. Tests should cover null, empty, "abc", "0", "1", "1024" and "1025" for image size, null and blank input for the row limit, and the enabled state for each radio index.